The updater refers to the same five supported boards under three unrelated naming schemes. This module uses an old target enum (VFP, VFP2, CPRI, OBSAI, E_UTRAN), the file checker uses internal model codes, and the update sequencer uses other product codes. None of these match the names the product is sold and shown under: ZALMENEX-R01D, R02D, R02DN, R03D and RMU-01. That makes it hard to tell which erase range, address window or byte-order rule belongs to which board. Every target branch here should speak in the ZALMENEX/RMU model names, and no board's update behaviour should change.

Today this module branches on `Target` using `E_TARGET` members. The FPGA path leaves the bytes as parsed for VFP and CPRI. It swaps them with `FncChangeMsbLsb` for OBSAI only when `ConfigurationRomId` is &H20, and always for E_UTRAN. FPGA erase runs through sector 15, 31 or 254 depending on the board. The channel plan window is &H200–&H1FFF for VFP/CPRI and &H600–&H7FFF for OBSAI/E_UTRAN. Main CPU parsing takes S-records for VFP, VFP2 and CPRI and Intel HEX for OBSAI and E_UTRAN. Main CPU erase covers sectors &H08–&H20 or &H20–&HFF. `verifyData` is keyed by `E_TYPE.SUB_TYPE_MA/CE/RM/EP`, and the progress bar style by `E_STATIC.CHANGE/NON_CHANGE`. None of these names says what it means, and the sibling modules use `modParameter.TYPE_MS…` and `PRODUCT.G9…` for the same boards.

My plan is a pure rename onto one shared vocabulary that the other modules switch to as well. VFP becomes R01D, CPRI becomes R02D, OBSAI becomes R02DN, E_UTRAN becomes R03D, and VFP2 becomes RMU-01. That matches how the file checker and the update sequencer map their own codes. I could leave the old enum and add aliases, but then three schemes would still coexist and the confusion stays. Replacing every use outright is cleaner. The verify selectors become names for what is being verified: main CPU, FPGA, remote CPU and channel plan. The progress styles become names for how the bar looks. `NON_CHANGE` is only used while the flash type is read, before any real progress exists, so it is probably the marquee style, and `CHANGE` the block style. I still need to confirm that against `ControlBarStyleProgressBar` before settling it.

The risk is in the values, not the spelling. `Select Case` compares values, so the new target constants must hold exactly what `Target` is assigned at startup. No two of them may be equal, or an earlier `Case` would quietly take another board's branch. The same goes for the four verify selectors. If two shared a value, `verifyData` would show the wrong prefix, and an unlisted value already leaves the prefix empty. I also need to check that `ControlBarStyleProgressBar` still receives the values it maps to a bar style.

I will keep every case list exactly as it is: which boards share a branch, the erase bounds, the address windows and the `ConfigurationRomId` condition. The comments that spell out those ranges per board need the new names too, or they will contradict the code next to them. Nothing in the logic moves.

Outside this module, the shared definitions need the new constants, and the old enums should go once nothing references them. The file checker, the update sequencer (including the R03D dual config flash branch) and the window title logic all switch over at the same time. A related command module probably renames its read/write packet selectors in the same spirit, and its comment wrongly says a write sends 10 bytes when that is the read packet. That is worth fixing while I am there.

A test should pin down that the program starts as R03D: the window title "ZALMENEX-R03D Updater", port "50005", and Update disabled. The version box should read "ZALMENEX-R03D Updater", version 0.01, date 180117A. Beyond startup, a useful check is that each target still picks its old erase range, plan window and byte-swap rule. That guards against a value collision that compiles cleanly but sends one board down another's path.